Calling Disconnect on an operator whose peer has already reset the connection throws a socket error, and the socket is then never closed. Disconnect should always release the socket, even when the remote side is already gone, and should not surface the error to callers.

Right now Disconnect checks that _clientSocket is non-null and then calls Shutdown(SocketShutdown.Both), Disconnect(true) and Close in sequence. The doc comment already admits that Shutdown throws if the peer has reset the connection. When that happens, the exception escapes before Close runs, so the socket leaks and the caller gets an error from what should be a cleanup call. I plan to put Shutdown and Disconnect inside a try block, catch SocketException and ObjectDisposedException (the latter covers a socket that is already closed), and call Close in a finally block so it runs on every path.

I'm catching only those two exception types, not everything, so that unrelated bugs still surface. I'll also update the doc comment to match. A test should drive Disconnect against a peer that has reset the connection, and on an already-closed socket, and check that no exception comes out and the socket ends up closed.